Clean up redundant casts in the menu layer script. The stage-label comparison casts enum members to their own enum type before calling ToString, and the layer-label positioning casts a value that is already a float. These casts add noise without changing behaviour. The code should read plainly, with identical results.

In MenuLayerScript, the stage-label handler compares the space-stripped displayedStageName against GameData.QuestionKind.SPECIAL1 and SECRET1 to choose between the INVITE and BALANCE layers. Each member is wrapped in a cast to GameData.QuestionKind, which is already its type, so the cast does nothing and ToString yields the same member name either way. The layer-label positioning subtracts half of sprite.bounds.size.x from the x of LAYER_LABEL_DEFAULT_POS. That value is probably a float already, as a Vector3 component, so the explicit float cast is also a no-op.

I am dropping the casts in place and leaving the logic alone: the same comparisons, the same branch targets, and the same subtraction and division by 2.0f. There is no behaviour to test beyond confirming that the project still compiles. A quick check that the SPECIAL1 label still leads to INVITE, SECRET1 to BALANCE, and that the label sits where it did before would confirm nothing shifted.